The dashboard summary builds the "today" date it sends into its SQL query by formatting DateTime.Today with the current thread culture. On machines whose regional settings use a non-Gregorian calendar or different digits, that text may not match the ISO yyyy-MM-dd dates stored in hearings and tasks. Upcoming-hearing and overdue-task counts then come out wrong. The parameter should always be the plain ISO date, whatever the user's regional settings are, so the counts are reliable everywhere.

The summary method runs one query of scalar subqueries. It counts hearings with date>=@today and tasks with due_date<@today AND status<>'Done', and passes @today as DateTime.Today.ToString("yyyy-MM-dd"). Those comparisons are plain text comparisons in SQLite, so they only work if @today has exactly the same shape as the stored dates. ToString with a custom pattern still uses the current culture's calendar and separators. Under a Thai Buddhist or Hijri calendar culture, for example, the year comes out different. The string then sorts in the wrong place, so upcoming and overdue counts silently drift.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. The query and the pattern stay the same, so nothing else in the method is affected. I considered building the date from its Year, Month and Day parts, or switching the thread culture. Passing the invariant culture is the narrowest change and matches what I'm doing elsewhere. The date picker in RecordDialog now writes its yyyy-MM-dd value with CultureInfo.InvariantCulture, and the backup task's StartBoundary is formatted the same way. Because stored and compared dates now share one format, the text comparison holds. The other places that format or parse dates for storage probably deserve the same look, but this is the one feeding this query.

A test should set CurrentCulture to something with a non-Gregorian calendar, such as th-TH, and seed one hearing dated today and one overdue task. It should then check that Upcoming_hearings and Overdue_tasks count them the same way they do under the invariant culture. A hearing dated exactly today has to be counted, because the comparison is >=.